Our bUnit tests leave two data features without coverage. Nothing checks that the data table toolbar's column popover actually hides a column and brings it back. Nothing checks that a lazily loaded `BbCommandVirtualizedGroup` asks its items provider again when the user types into the command input. The existing command tests also render `BbCommand` without an input, which is not how people use it. I want tests that pin both behaviours down and command tests that match real usage, so regressions in column visibility or search-driven fetching get caught.

The command tests in this class build a `BbCommand` from only a `BbCommandList` with items, or only raw `BbCommandItem`s with an `OnValueChange` handler. No `BbCommandInput` is present. A real command palette always has its input, and filtering and search state probably flow through it. So I'll add `AddChildContent<BbCommandInput>()` ahead of the existing content in those tests. The assertions stay as they are. The tests just exercise the component as it is actually composed. Leaving them input-less risks them passing against a setup nobody ships.

For the data table, I'll render `BbDataTable<Row>` with one row and two columns, "name" and "size", with headers "Name" and "Size". The toolbar's column control is reachable as the button with `aria-haspopup=dialog`. I'll use that selector rather than any class name, so the test follows the accessible contract. After opening it, the checkboxes inside `[role=dialog]` should map to the columns in order. Index 1 is therefore Size. Clicking it once should leave only "Name" in the `th` cells. Clicking it again should restore "Name", "Size" in that order. Checking the order on restore matters, because a column coming back at the end or twice would be a real bug.

For the virtualized group, I'll use a provider that records every `request.SearchText` and returns one item. The group gets `EnableLazyLoading`, an `ItemValue` and an `ItemTemplate`, with a `BbCommandInput` beside it. Typing "12" should eventually produce a request whose search text is "12". The fetch is asynchronous and possibly delayed, so `WaitForAssertion` on the last recorded search is the right tool, not an immediate assert. I'll also assert that some recorded search was null or empty. That pins the initial load before any typing, without fixing exactly how many requests happen in between.

Both new tests sit alongside the existing data-table filtering test that types into the input and checks `tbody td`. I'm keeping the same style: find by role or attribute, click or input, then compare text sequences.